The test helper that hands out "an address where nothing listens" sits on the game-run helper. Yet engine tests use it too, and it has nothing to do with running the game. It should live with the server-side test support, so every test finds free addresses in one consistent place.

GameRun today does two unrelated jobs. It prepares a data folder and plays a command script, and it also offers ClosedServer. That helper starts a TcpListener on loopback with port 0, reads back the assigned port, stops the listener and returns an http URL to it. The engine tests call GameRun.ClosedServer only to point APIConsts.SERVER_URL at a dead port, which is an odd dependency on the game-run class. I am moving this responsibility to GameServer as FreeAddress, where the rest of the server test support probably lives. Then GameRun can drop its System.Net and System.Net.Sockets imports.

The probe has a small race: another process could take the port after it stops. That risk stays the same wherever the helper lives. Every caller has to switch over: the engine test and the GameTests cases for starting without a server and for high scores without a server. The tests should still pin down that no "Init " output appears, that the main menu is reached, and that "Internet is not Available" is shown.